On screens with a dark design, some text cannot be read. DlgRemito is one example. Its grid uses gold text, and that text stays gold on the light alternate rows, where it nearly disappears. Text in a selected row can also blend into the selection colour. Buttons can end up with dark text on a dark form. The shared styling should make sure that every grid cell, selected or not and in a plain or alternate row, and every button, shows text that stands out from its background. Colours that already read well should stay as the screen's design set them.

The shared styler walks each control recursively. For a DataGridView it calls EstiloGrilla, which turns off visual styles for the headers and sets a white background. It gives alternate rows Paleta("ColorFilaAlterna"), sets the selection back colour from Paleta("ColorSeleccion") and sets the selection fore colour to black. It never compares a text colour with the background that colour is drawn on. A screen like DlgRemito sets its own dark design, with gold text and dark buttons. Once its colours are combined with the shared alternate-row shading and selection colour, the result can be gold on AliceBlue or dark text on a dark button. Nothing catches this.

I want one small helper that takes a text colour and a background colour and returns a colour that reads. I'll use perceived luminance, with weights of 0.299, 0.587 and 0.114 divided by 255. If the difference between the two is at least 0.3, the text colour stays as it is. Otherwise I return white on a dark background (luminance below 0.5) and black on a light one. A fully transparent background (A = 0) tells me nothing, so in that case I leave the text alone. Keeping the original colour whenever it reads is what lets the gold on the dark plain rows survive.

For grids, forcing colours once on the default styles is not enough. The screen's own formatting and the alternate-row style decide the final colours per cell. So I hook CellFormatting, removing the handler before adding it so that restyling doesn't stack copies. In that handler I fix both ForeColor against BackColor and SelectionForeColor against SelectionBackColor on e.CellStyle. The handler is added in EstiloGrilla, after the screen's own handlers have probably already been attached, so it should see the style after the screen has formatted it. For buttons, any ButtonBase gets its ForeColor corrected against its BackColor in the recursive walk. That happens only when the corrected colour differs, to avoid needless property sets. This is a one-time check: if a screen changes button colours later, the check does not run again.

A test should open DlgRemito for received remitos and get each row's style after CellFormatting has run. That can be done by invoking the cell's non-public GetFormattedValue with the inherited style. The plain row 0 should keep gold (240, 204, 0). Row 1 should be AliceBlue with black text, and its selection text should be black. btnAceptar on the dark form should end up white.